When a player picks a weapon on the main menu and goes straight into a ranked or tournament match, the match uses the previously saved loadout, not the new pick. Entering matchmaking should use the weapon currently selected on the menu, as opening the profile already does.

StartBattleFlow and StartTournamentBattleFlow currently just call StartFlow with BattleType.PVP or BattleType.TournamentPVP and StateType.Matchmaking. The server builds the match from the saved active preset. A weapon chosen on the menu is only local until something saves it, so skipping the profile screen means the server never hears about the change. The profile button already saves the active preset before moving on. I'll do the same here by calling CurrentPlayer.PresetManager.SaveActivePreset(null) right before StartFlow in both methods. I'm not waiting on a callback, because the server answers requests in order, so the save lands before the matchmaking request.

This only holds if matchmaking goes over the same ordered channel. I still need to check that. I also need to check that passing null as the callback is allowed, and that the file can reach CurrentPlayer through the PlayerManagement namespace import. A test should change the weapon on the menu, start both ranked and tournament matchmaking without visiting the profile, and confirm the server-side match uses the new weapon.